The test comments in HallTests each open with a "J9:" prefix. The prefix is an internal label, and nobody reading the tests learns anything from it about what the test checks. It is noise, and it ties the comments to a labelling scheme that readers of the tests do not need to know. The comments should just describe the behaviour under test in plain sentences, starting directly with the description. The test logic and test names stay as they are. Similar labels in other test files should be cleaned up the same way.

Every behaviour comment above a [Fact] in HallTests starts with "J9:". The first covers a friend's invite asking before entering the room and the exit returning to the hall. The others cover a live seat rejoining at once, a dead seat asking first, the dan popup on crossing a boundary, and locked modes prompting their unlock text. In every case the text after the prefix is already a full description of the test. The prefix adds nothing a reader can act on, so the fix is to drop it and capitalise the first word so each comment reads as a normal sentence.

I am not reworking the wording beyond that. The descriptions are accurate and are wrapped to fit the existing line widths. Rewriting them would turn a cosmetic cleanup into a review of test intent. The Fact attributes, method names such as DeadSeatAsksBeforeRejoining, and the helpers like Boxes and MusicOn stay untouched. This is comments only.

The same prefix probably appears in other test files, and those need the same treatment so the convention is consistent across the suite. I will search for the label rather than assume where it appears. Some of these comments continue onto a second line, such as the live-seat and dan-popup ones. Only the first line carries the prefix, so the continuation lines need no change. Since no behaviour changes, no new test is needed. The existing tests should still build and pass unchanged, which confirms nothing but comments moved.